The console walkthrough that drives the game's systems covers the power-up, the shop screen and a dialog, but two player-facing flows are not exercised at all. The first is sharing a level built in the level editor and loading it back the way a downloading player would. The second is a ghost run replaying a recorded path. Breakage in either flow goes unnoticed today. Both flows should run in the walkthrough and print enough to confirm the result: the shared level is submitted and gets a new id, it loads back intact, and the ghost follows its path and then hands over to physics.

The program's entry point calls a series of scenario methods in turn: PowerUp, ShopScreen, Dialog. Each one builds the GameObjects it needs, drives them with SendMessage or direct calls, and writes a few Console lines describing what happened. The printed output is the check. Anything not reached from that list is never run. Right now that covers the level editor's share-and-load path and the multiplayer ghost. I want two more scenarios appended to the list so they run after Dialog, written in the same style as the others.

For sharing, the level editor expects a loading dialogue to exist while the upload runs. I build a LoadingDialogue on an inactive object, inject its messageLabel through the existing Set helper, and only then activate it. That way its startup code sees a label rather than null, which is the same order the Dialog scenario relies on. The level itself goes into Utilities.CurrentEditorLevel as a SaveData. Its Creator is SystemInfo.deviceUniqueIdentifier, as it would be for the local player. It holds one trickset containing one trick dictionary with an Id and a position of 4, 2, 0, and its Data carries World and Regular. Before sharing I seed LevelCache for LevelType.Latest with an empty array so the result has a known slot to land in. Once the callback fires, entry zero of that list should be the shared level.

Two details of what I print matter. The new id is probably generated, so printing it would make the output change from run to run. I print its length and the Submitted flag instead. Then I feed the shared SaveData into LoadLevel against Utilities.CustomLevel, the same route a downloaded level takes. I cast OrderedTricksets[0] to ObstacleTrickset and print the prefab name and position of the first trick prefab and the trickset's TimeBonus, along with the level's ShowType. This shows that the Id and Position strings round-trip into a real trick and that the Data keys decide the show type. The cast assumes an obstacle trickset comes back. If loading yields a different type, the walkthrough will fail loudly, which is what I want.

The ghost needs the whole component stack a spawned ghost has: Rigidbody, Buoyancy, DolphinCostume, DolphinBendController, DolphinBend, GhostSpawner, GhostControls and Ghost. I add them while the object is inactive so their dependencies are all present before any of them wake up. Then I activate the object and send Start by hand, since nothing here runs a player loop. ConfigGlobals.Init comes first, because the dolphin components probably read configuration at startup.

Timing is the edge case. I set Time.fixedDeltaTime to 0.5 and give the recording two time points, at 0 and at 1, moving from 0, -2, 0 to 6, 4, 0. Three FixedUpdate steps then land at half the path, at its final point, and past its end. The first two steps should report the ghost on its path, with its rigidbody kinematic. The third should show it released to physics. The step that lands exactly on the last time point is the one most likely to be off by one, so I print after every step rather than only at the end. StartRun takes GhostData with CostumeId 3, and I print the name of the object the spawner produced to confirm the costume choice reaches the spawner.

Beyond this file, the walkthrough depends on the level editor utilities, the level cache, GhostManager.StartRun and the ghost's recording types behaving in a console setting. Each of those still needs a look to make sure it runs without a live service or scene. For the share path in particular, the store is meant to stay on this machine. The pinned output should cover the submitted flag, the id length, the loaded trick's prefab, position, time bonus and show type, the ghost's costume, and its three positions with the moment it leaves its path.